On the employee dashboard, pulling to refresh after the server stops offering a dashboard still shows its card, with its old data. Refresh should hide cards for dashboards that are no longer offered, and the cards after them should still show.

Today each data field, such as lastEmployeePaySlip, keeps its value between loads. A refresh only overwrites the fields whose dashboard is still available. The visibility code shows a card whenever its data field is non-null, so a dropped dashboard's card keeps its stale data and stays visible. The matching info fields, such as employeePaySlipsDashboardInfo, are null when the dashboard isn't offered. I could clear the data fields on each load. Gating visibility on the info field as well is simpler, though, and it matches what the server currently offers. The accrual card shows even for an empty list, so it needs the same gate on its info field. I'll also update the doc comments: a dropped card now keeps its data but is hidden.

The test extends the existing dashboard test. It removes DASHBOARD_PAY_SLIPS from khalid, pulls the swipe refresh and waits. It then asserts the pay slip card is gone and the basic salary amount is still on screen. That checks the later cards are unaffected.